The flora terrain tile does nothing when the engine runs it. Today the host has to run each step of a frame by hand: capture the terrain, find the camera, lay and update the camera cells, set up each detail object's pool, then draw. The wanted outcome is that enabling the tile and letting the engine's frame, gizmo and disable messages reach it is enough. A frame should then draw the grass, debug boxes should show in the editor, and pools should be released on disable. Changes to density and refreshes of the terrain should be picked up.

The test scene helper builds the tile and a child detail object and then wires them by hand. It sets Detail.TerrainTileData = Tile in the constructor, and its Frame method calls InitPool on the first call and drives the update steps directly. Now that the tile will handle OnEnable, Update, OnDrawGizmos and OnDisable itself, the tile has to find its child detail objects and assign TerrainTileData to each one. It does this on the first Update after enabling or after a tile refresh. If the constructor keeps setting that field, a message-driven test cannot show that the tile did the wiring. So I move the assignment into Frame, just before InitPool, which leaves the step-by-step path working for the older tests. I also add a Send helper that clears Graphics.drawCalls, sends the tile a message and returns a copy of what was drawn. With it, tests can drive Update and OnDrawGizmos the way the engine would.

Dispose now sends OnDisable before destroying things. That unhooks the tile from the FloraGlobals refresh events and releases the pools, so a scene from one test does not leave listeners behind for the next. Tests should check these points. No draws happen without a main camera. The tile sets itself as the detail object's TerrainTileData. Gizmo boxes appear only when DrawDebugInfo is on. DisableDraw stops drawing. The args buffers are invalid after OnDisable. A density change adds instances, and a tile refresh recaptures the terrain.